When calibration settings are loaded from a file that has temporary scaling turned on, the window does not update to match. The output unit labels, plot range and scope units stay as they were until the user clicks the checkbox. Loading a file should leave the display consistent with the scaling it contains.

The load routine sets the scaling values and calls SetScalingFormats, which probably includes setting UseTemporaryScaling.Checked. Setting Checked from code does not raise that checkbox's Click handler, though. The logic that applies units, plot range and scope units lives in UseTemporaryScaling_Click, so after a load that logic never runs, and the labels and range stay stale. I could move to a CheckedChanged handler, but then every programmatic toggle would fire it, including ones made while SettingValues is true. A smaller fix is to call UseTemporaryScaling_Click(UseTemporaryScaling, EventArgs.Empty) directly after SetScalingFormats, before the output is re-read. That keeps user clicks working as they do now.

The existing test saves and reloads InputScaleGain3. I will extend it. Before saving, it sets OutputScaleUnits0 to "mA". After saving, it unchecks UseTemporaryScaling so the load must switch scaling back on. After loading, it asserts that Output0Units shows "mA" and that the Scope's private _rangeHigh is 40. The 40 is presumably the default range scaled by the gain of 4, and I still need to confirm that.